The image tile control now tracks whether each tile has already given back its download slot, using a per-tile flag that is checked in three separate release paths. This adds state and branching that maintainers find hard to follow. The wanted outcome is slot handling that rests only on the shared counter under the existing lock, with the loader thread and the download events each releasing as they did before that flag existed.

Today a tile takes the single slot by raising `thread_count` from 0 to 1 under `lockobj` and clears `slot_released`. Three places can give the slot back: the thread loop when the image is not downloading, and two download event handlers. Each first checks `slot_released` and sets it, so only the first release for a tile counts. I am taking that flag out, its reset in the acquire loop, the early returns in both handlers and the `break` in the thread body. The comment about releasing "unless an event already has" no longer holds, so I am trimming it. I am not adding any other way to track ownership, because the goal is to return to the plain counter.

Each path still decrements only when `thread_count == 1`, so the counter cannot go below zero. What that check does not do is tell whose slot it is. If the thread path and an event both run for the same tile, the later release could probably free a slot another tile has just taken. Before I rely on the paths being exclusive, I need to look at how `isdownloading` is set inside the `Dispatcher.Invoke` call. A test should pin down that a tile that loads and one that fails both leave `thread_count` back at 0. Separately, the designer no longer shows a message box when item text fails to load.